In one building layout of the city building function menu, the speed-up button does not behave correctly. The code toggles the speed button from the three-button group instead of the one this layout actually uses. The speed-up button should appear or hide by the same rule as in the default layout. Today players can see a wrong or missing speed-up option.

In this case branch of the menu setup, btnInfo and btnUpdate are enabled from _info.RefData.UpdateAble. The speed-up visibility, UpdateAble && _info.IsUpgrade, is applied to wnd.speedBtn. The comment says that is deliberate, but this branch drives btnInfo and btnUpdate, which probably belong to the two-button group. That means its speed control is btnSpeed, and speedBtn is the wrong object. So the visible speed button in this layout is never toggled, while an element from the other group gets switched.

The condition itself is right and matches the default layout, so I only retarget the call to wnd.btnSpeed and correct the comment. I still need to check whether anything else enables or hides speedBtn for this layout, since it may now stay in whatever state it was left in. A test should confirm, for this branch, that btnSpeed is shown only when the building is upgradable and currently upgrading, and hidden otherwise.